The menu-editing test opens the application editor directly as a standalone panel in a popup. It never goes through the admin screens that a real user would use. Because of this, it skips the secret-mode route to the application manager, the prompt that asks whether to use the new builder, and the registration that the main screen does for the application pages. The test should instead reach the menu editor the way an operator does, through the secret admin group's Application Manager, and should still check the same menu rows.

At the moment the test builds an AppEditor with the app name and hands it to PopupDlg.ShowPanel inside Show. That is the only reason the test imports SeltaTro.Forms. This bypasses the manager, so the test covers the editor but not the path that leads to it. I want to open it through Open(AdminGroup.Secret, "Application", "Manager", ...). The first step chooses the app by name and taps imageBox4. The next step answers the "Use the new builder?" question with DialogResult.No so that the classic editor opens. The existing Menu steps stay as they are. Because the manager itself is one more form on the stack, the sequence needs one extra Ok at the end to close it.

The application pages are registered by the main screen, so I construct and dispose a zendalia.Panels.ucReMain on the UI thread before opening anything. Calling some registration routine directly is an alternative, but creating the real screen probably keeps the test honest about what the application does at startup.

Adding the extra dialog hop also exposes a timing problem in the Forms step driver. When a form closes, the form beneath it can briefly appear as the top visible form. The driver would then dequeue a step against the wrong form. The driver therefore needs to act on a form only after it is still on top at the following tick. Once that is in place, the test should still produce the same three snapshots of the menu table, and the Answer inputs for Weigh/Tare stay unchanged.